The shared UI control library has been renamed from the Evraro namespaces to Jsm ones (JsmPublicControl, JsmTreeList, JsmMsgBox). SolraTro still points at the old names, so it no longer builds against the library. Every reference needs updating so the app compiles and its date pickers keep working.

In this form's constructor, the date view's `dtViewSelect.DateValueChanged` handler is wired by creating a delegate whose fully qualified type is `EvraroPublicControl.EvraroDateTimeView.DateTimeChangeEventHandler`. Once the library ships only under the Jsm names, that qualified type no longer resolves and the form fails to compile. A `using` change would not help here, because the name is written out in full. So I replace it with `JsmPublicControl.JsmDateTimeView.DateTimeChangeEventHandler`. The handler method and the OK and Clear button wiring stay as they are.

The same pattern is spread across the project: `using` directives, designer-generated fields such as `EvraroButton` and locals such as `DropDownListItem`, tree-list column headers, and other forms that wire the same event. Those all need the same rename. The tree helper calls elsewhere now pass an extra trailing argument, so those call sites need checking too. A test should open the work editor's date picker, select a day, press OK, and confirm that the chosen date reaches the stored work row. That proves the renamed delegate still fires.